Several dialogs each build the same pair of buttons by hand: an orange confirm button and a white cancel button. The styling, font and translated cancel label are copied in every dialog, so they can drift apart. I want a single shared place that gives every dialog this same look, so it stays consistent.

Right now three dialogs each add to PositiveButtons and NegativeButtons with identical property blocks. The confirm button uses ColorHelper.CdeskOrange with White text, Style "orange" and FormHelper.SansProRegular. The cancel button uses White with CdeskDark text, the same style and font, and the translated "prilatix_default_cancel_lbl" text. Only three things differ between them: the confirm text ("OK", the dialog's Title, or the translated "save"), the confirm action, and the cancel action (Close in two dialogs, Cancel in one). So I'll put a static helper in FormHelper that takes the dialog, the confirm text and two Actions, and wraps each Action in the button's click handler.

I'm keeping the negative action as a parameter instead of hard-coding Close, because one dialog needs its own Cancel. I'm also leaving out a configurable cancel label because nobody needs one yet. Each dialog's constructor then turns into a single call, and the dialogs themselves need no other changes. A test should check that each button keeps the same colors, style, font and text as before, and that clicking each button calls the delegate that was passed in.